Moving a model one step down in the PMX list does nothing: it stays where it is, and the selection jumps to the entry below it. Whether the command comes from the context menu or the shortcut key, the chosen model should swap places with the one below and stay selected.

The handler copies the entry at index into PmxList at index + 1 and then removes the original at index. Inserting at index + 1 puts the copy right after the original. Removing the original then shifts the copy back down to index, so the list ends up as it started. After InitializePmxList rebuilds the list, lstPmx.SelectedIndex is set to index + 1. That highlights the neighbour, which makes it look as if the selection moved while the item did not. The fix is to insert the copy at index + 2, past the following item. Removing the original then slides the copy into index + 1, which matches the selection that is already set. I also need to correct the comment's example so it reads insert at 4, remove 2, end at 3.

For bounds, the early return fires when index >= lstPmx.Items.Count - 1, so the last entry never moves. For the second-to-last entry, index + 2 equals the count, which is a valid insert position and appends to the end. That holds as long as lstPmx.Items.Count matches PmxList.Count, which it probably does since InitializePmxList fills one from the other. A test should move the first, a middle and the second-to-last entry and check both the new order and the selected index.